The table-definition builders across FenteLor's entity classes put the new TableDefinition into a local variable, often named tableDef, then return it on a later line, sometimes after stray blank lines. This is clutter. Each builder should return the definition directly, with its arguments and behaviour unchanged.

In the mbcaseassignment builder, the method builds its columns and the two indexes, creates a Meldanix.Data.TableDefinition for "mbcaseassignment" in the DATA space with owner "dranerel", stores it in tableDef, leaves a blank line, and returns it. Nothing happens between the assignment and the return, so the local adds nothing. The same pattern repeats across many tables, including mbcaseobject, xferevents, ocrlog, rrjobfailedlog and roipagecost. Some spell the type out, some use var, and a few have trailing blank or whitespace-only lines. I will make each one return the constructor call directly, for consistency.

The work is purely mechanical. I must keep every constructor argument identical: the table name literal, column and index arrays, DbSpace value, type and owner. The comments about index uniqueness and space placement stay as they are. The other initializers use the same shape, so I will edit them the same way and leave logic alone. The existing tests, and the build, should confirm that the table definitions still resolve identically.